A pooling component set to act as a loadable system spreads its copies over several frames, pausing one frame after every 20. The system loader must not report load complete until that pooling has finished. Otherwise start-up code can treat pools as ready while they are still partly filled. This needs a boot test that pins the behaviour down.

The existing boot test only checks that the scene set finishes loading and that the engine loop records no exceptions. Nothing checks how a pool that fills over several frames interacts with SystemLoader. With 45 copies and a pause after every 20, the work runs as batches of 20, 20 and 5, so it cannot finish in the first couple of frames. I want the test to build one system prefab holding SystemLoader, PoolManager and an AutoPoolMulti with m_asLoadableSystem set. After two frames it should assert that neither the pool nor the loader reports complete. That fails if the loader ignores the pool, or if the pool fills in a single frame.

The test then runs until the loader completes, with a bound of 5 frames so a stuck load fails instead of hanging. It also checks that PoolManager holds exactly 45 copies of the effect, not a number rounded up to a full batch, and that no exceptions were recorded. If the test fails, I still need to check how AutoPoolMulti registers with SystemLoader and how it reports IsLoadComplete. That code probably needs to change with the test.